The data-access classes for common phrases (userOrdinaryLanguage), and their siblings for complaint records, address templates and category templates, build SQLite statements with positional "?" placeholders. They bind values under parameter names counted from "0". SQLite counts placeholder positions from 1, so those names do not line up with the statement. Searches, inserts, updates, look-ups and deletes can end up with values that are misplaced or missing. Every one of these statements should bind each value to the placeholder it is meant for, so saved and queried rows come out right.

Today every method in this class creates a command, sets SQL text made of bare "?" placeholders, and adds values with AddWithValue under the names "0", "1", "2" and so on, in the order the placeholders appear. That covers the sortIndex LIKE search, the eight-value insert into userOrdinaryLanguage, the five-value update keyed by id, the look-up by name, the delete by id, the two look-ups by sortIndex, the two-value sortIndex update and the fetch by selectID. The order of the values is right throughout. Only the names are off.

The need comes from how SQLite numbers positional parameters. The first "?" is position 1, not 0. A collection whose names start at "0" is out of step with that scheme, and the provider can probably end up matching names against positions rather than relying on insertion order. That would shift each value one slot or leave the last placeholder unbound. I have not checked exactly how the provider resolves this, but counting from 1 makes the names agree with SQLite's own numbering whichever way it resolves them.

One alternative is to rewrite every statement with named placeholders such as @name and bind by those names. That is clearer, but it touches every SQL string across several classes and risks typos in the column lists. Another is to add the parameters with no name at all and rely purely on order. I prefer the narrowest fix: keep the SQL text and the order of the AddWithValue calls exactly as they are, and only renumber the names from 1 up to the placeholder count. Each insert gets names 1 to 8, the update 1 to 5, the two-value update 1 and 2, and the single-value queries 1. The values and their sequence do not change, so the meaning of each statement stays the same.

Edge cases: the LIKE search still wraps the text in % on both sides before binding, so "ab" still matches any sortIndex containing "ab". Only its name moves to "1". In the update, id is the last value, bound to the where clause, and it has to keep that last slot under name "5". The insert binds a DateTime and an integer sortNum, and their types stay as they are. In the template class, the first two slots are bound to null, and after renumbering they become names "1" and "2". The other values follow in the same order.

The same off-by-one exists in the sibling classes for userRecordComplain, userAddressTemplte and the category templates. Those get the same renumbering, including the address-template insert, which keeps its nine names, now "1" to "9", with the isDel value of 1 moving to name "6". Other classes in the project that bind "?" placeholders the same way probably need the same treatment, and I still need to search for any remaining AddWithValue("0", ...) calls.

A test should pin the round trip for each statement kind. Insert a phrase, then read it back by id and by name, and check that name, content, sortIndex, pinYin, companyID, createDate and sortNum land in their own columns. Update it and confirm that only the text fields change and the row matched by id is the one altered. Run a partial sortIndex search and expect a hit. Change a sortIndex through the two-value update and confirm the new value lands on the right row. Delete by id and confirm the row is gone. Repeat a smaller version of this for the complaint and address-template classes.